The admin account management screens misbehave in several ways. Posting the create or edit form without a logged-in session is still processed, or crashes when the code reads the session user. Opening the edit page for an account id that doesn't exist throws an error instead of a not-found response. Saving an edit overwrites the account's original creation date. A failed edit validation shows the create form instead of the record being edited. Database connections and the context are also left open after use. Each of these should behave correctly.

In this controller, GetLastID opens a SqlConnection and runs a SqlCommand but never closes or disposes either, so each call leaks a pooled connection until garbage collection. The controller's _DBContext is also never disposed. The POST Create and POST Edit actions run their validation and save logic without checking Session["TaiKhoan"]. In Edit, the code later calls Session["TaiKhoan"].ToString(), so an expired session ends in a NullReferenceException. The GET Edit action passes the result of Quan_Tris.Find(id) straight into DecryptText through chtk.Password, so an unknown id also crashes. The POST Edit sets Ngay_tao to DateTime.Now on every save, which loses the real creation date. On validation failure it returns Create(), which renders the wrong form for an edit.

I'll wrap the connection and command in using declarations. That needs C# 8 or later, which I still need to confirm for this project; a using block would be the fallback. I'll add the same session guard the other admin controllers get, redirecting to Login on Admin, at the top of both POST actions. That matches the pattern used elsewhere instead of introducing a filter attribute in only one place. When Find returns null, GET Edit returns HttpNotFound. The failure branch becomes Edit(id) so the user sees the record again. Ngay_tao stops being assigned on edit, although Nguoi_tao is still set there. Finally, I'll override Dispose(bool) to release _DBContext, as the sibling controllers do.

One edge case: POST Edit still calls First(o => o.ID == id), which throws for a missing id, so I'll look at that separately. Tests should cover these cases. Create and Edit posts with no session should redirect to Admin/Login. GET Edit with a nonexistent id should return 404. An invalid edit post should re-render the Edit view for that id. A successful edit should leave Ngay_tao unchanged.